Filter text boxes break when a user types a value containing an apostrophe, such as O'N. In a preset filter part the grid shows a SQL execute error, and a single text box that searches several columns shows a filter expression error. The value should be searched as plain text, so names like O'Neil can be filtered without the part failing.

Today the filter text boxes seem to splice the typed value straight into the filter, probably inside single quotes. An apostrophe then ends the literal early. For the preset filter that goes into SQL, this gives an execute error. For a text box that searches several columns, the value probably goes into a DataView-style row filter, and the same quote breaks that expression. Other paths seem to have the same flaw: page parameters in lookup SQL, the page address in placeholders, required query-string values, and connection field values. So the fix probably needs a look in several places, not just the filter code. Each place should treat a value as text for its own target. SQL literals need the quote doubled, or better, a parameter. Row-filter literals need their own escaping.

The tests should pin behaviour, not internals. Posting the "Presets" filter with "O'N" must not show "SQL Execute Error". The "Columns" part with "O'N" must not show "Filter Expression Error". I also want to keep the current results: "b" on Presets still gives rows 3 and 4, and "ch" on Columns, which searches more than one column, gives rows 1 and 2.